Some code is harder to read than it needs to be. A ternary returns true or false from a condition that is already a bool. The firmware comparison in IsFirmwareNewer uses opaque names like v0, v1 and v2 for the device's version parts, so it is easy to mix them up with the arguments. Readers should see at a glance what is compared with what, and behaviour must not change.

While reading the registry settings, the code sets isLinkedDict[idx] from value > 0 ? true : false. That only restates the comparison, so assigning value > 0 directly gives the same result for every non-negative value that reaches it. In IsFirmwareNewer, a four-character FirmwareVersion is parsed as hex: two characters for major, then one each for minor and revision. These are then compared with the caller's major, minor and revision. The parsed values are named v0, v1 and v2, which says nothing about which component each one is. Renaming them deviceMajor, deviceMinor and deviceRevision makes checks such as major > deviceMajor read as "the requested version is above the device's". I am only renaming. The Substring offsets, the hex parsing and the nested comparison order stay as they are, so the results cannot change. Restructuring the comparison, for example into a tuple or Version compare, is tempting but would be a logic change, and this is meant to be cleanup only.

The same cleanup goes into the device notification and refresh code. There the stray space before CreateHandle goes, the buffer declaration and allocation merge into one line, tmpA and tmpC become added and confirmed, and the TypeLoadException cast becomes a pattern match. A test should check that IsFirmwareNewer gives the same answers as before for versions just above, equal to and just below the firmware in each component.